The message serializer no longer builds. Each repeated-message field is read by calling `Read(null, reader)` for every list element, and `Read` in the partial `PBMessageSerializer` is overloaded for many message types. A bare `null` gives the compiler no way to pick the element reader, so these calls are ambiguous. Each list loop must call the reader for its own element type, such as `GM_Active` or `GM_ActivePrize`. Runtime behaviour must not change: every entry is still a new, separate object added to the list.

Every repeated-message loop in this file follows the same pattern. It calls StartSubItem, then `Read(null, b)`, then EndSubItem, then adds the item to the list, and repeats while TryReadFieldHeader matches the field number. The element types here are GM_Active, GM_Activeness_GiftItme, GM_Activeness_Item and GM_ActivePrize. The bare null argument only compiles while a single `Read` overload can accept it. `PBMessageSerializer` is partial and defines a `Read` overload per message type across many files, and the TopFightRank reader is also being brought under the plain name `Read`. With several overloads in play, overload resolution has nothing to go on and each of these calls becomes ambiguous.

The smallest fix is to cast the null to the element type at each call site, for example `(PBMessage.GM_Active)null`. That selects the matching overload exactly and changes nothing else. I could instead give every reader a distinct per-type name, but the overloads are meant to share the name `Read`, so that would undo the point. A typed local holding null would also work, but it adds lines in every loop for no benefit. I will write the cast using the qualified name each file already uses for that type.

Semantics stay the same, because null is still what gets passed. The comment in the first of these loops states that each entry is a fresh instance that never merges into an earlier one. The same cast is needed in every other serializer file with this loop shape, including the GM_MailItem, GM_RobGoods, GM_GangOre, GiftBag and FBSection readers. I also need to search for any untyped `Read(null, ...)` calls that remain. A test should round-trip a message whose repeated field holds several elements, one of them empty. It should check the list count, that each element is a distinct instance, and that the empty entry is a non-null object with default values.